In the card-shop script for the era-3 cards, the purchase method stores the player's bank balance in a local called `num`. The name says nothing about what the value is, so every price check in the long switch reads as "num >= 200", and a reader has to trace it back to the bank call to see it is the balance. The same vague name appears in the other card-purchase scripts. I want the balance given a name that says what it is, the same way in every purchase script, with the purchase behaviour left exactly as it is.

Today `ComprarPatente3` calls `this.MeuBanco.InformaValorNoBanco()` once, before the switch, and keeps the result in `num`. Each case of the switch on `minhapatente3` then checks `num >= 200`; if that holds it calls `RetirardoBanco(200)` and writes 200 to the card's PlayerPrefs key ("001", "002" and so on, one key per case). If the balance is below 200, nothing is withdrawn and nothing is saved. The comments already explain this: the balance is read once, every era-3 card costs 200, and the check, withdrawal and saved value all use that amount.

The problem is only the name. `num` hides the fact that this value is the coin balance, and it is the one thing every case depends on. I am renaming it to `saldo`, which matches the Portuguese naming used elsewhere in these classes (`MeuBanco`, `RetirardoBanco`, `InformaValorNoBanco`) and says plainly that it is the balance. `ComprarPatente` in `Comprar_Patente` gets the same rename, so both shops read the same way even though their prices differ (50, 100, 150 repeating there, 200 here).

The code suggests a few other approaches. One is to drop the local and call `InformaValorNoBanco()` inside each `if`. That would remove the naming question, but it would no longer match the comment that the balance is read once before the check and the withdrawal, and it would add a bank call to every branch for no benefit. Another is to collapse the nearly identical cases into a lookup of key and price. That would be a real improvement, but it changes structure and carries more risk than a readability fix should, so I am leaving it for a separate task. A plain rename keeps the control flow, the amounts and the keys exactly as they are.

The main risk is missing a use. Every case compares against the local, so every occurrence has to change, including any cases beyond 15. The compiler will catch a leftover `num` because the old declaration is gone. I also need to confirm that neither class has a field or property already called `saldo`. The local would shadow it without any warning, and any later code that meant the field would quietly read the local instead. Nothing about the comparison changes: it stays `>=`, so a balance of exactly 200 still buys the card.

Other purchase scripts probably have the same pattern, for example any script for other eras. I will search the project for `InformaValorNoBanco()` assigned to `num` and rename those too, so the naming is consistent. The comments that say the balance is read once stay accurate and need no change.

Tests should confirm that nothing changed in behaviour. For a representative era-3 case, a balance of 199 should leave the bank untouched and the card's key unset. A balance of exactly 200 should withdraw 200 and set the key to 200. A larger balance should also withdraw exactly 200. Running the same checks against `ComprarPatente` at its 50, 100 and 150 price points, including each exact boundary, would show that the rename there is also free of side effects.